The exploration movement step in the arcade's fixed update wraps a single call in a braced block that declares a throwaway local. It reads awkwardly beside the other one-line phase checks. Make it a plain one-line statement with exactly the same movement behaviour.

In the fixed update, movement applies only while input is fresh, meaning Time.fixedTime minus inputAt is under 0.3, and only while Exploring is set and Phase is ArcadePhase.Waiting. When that holds, the code computes base.transform.position plus moveInput times 25 times Time.fixedDeltaTime, stores it in a local called position, and passes it to MoveWorld, all inside braces. The local is used once, and the braces exist only to hold it. The browser and menu lines below are each a single-line conditional, so this step stands out for no reason. The same kind of tidy-up, dropping a local that is used once, probably applies in a few other places.

I will pass the expression straight to MoveWorld and drop the braces. The if then guards that one statement, so nothing else falls under it. The expression stays the same, with the 25 units-per-second speed and the fixedDeltaTime scaling, and the evaluation order does not change. There is no new edge case. Any existing test should still pass: movement happens only inside the 0.3-second input window and only in the Waiting phase while exploring.